In the garden, the camera can still be pinch-zoomed and panned while the edit-mode or decorate window is open. The camera should stay still behind those windows and respond again once the player returns to the garden.

Today the camera move tween stops pc2dCinematics and turns pc2dPanAndZoom off so they don't fight the DOMove. On completion it unconditionally sets pc2dPanAndZoom.enabled back to true. The edit and decorate windows are going to get a child that holds a Camera2DPanAndZoomSetter and is active while the window shows, to keep pan and zoom off. If a camera move finishes while that lock holds, such as when opening decorate pans to an item, the completion callback would turn pan and zoom back on behind the window. So I capture pc2dPanAndZoom.enabled before disabling it and restore that value on complete, rather than forcing true.

Other pieces have to change with this. UIWindowBehaviour needs an onWindowInactive UnityEvent so the window can deactivate the lock when it hides. The state switch must hide the leaving windows before showing the new ones, so a hide doesn't undo the lock that a showing window has just set. The test should pin down that pinch leaves orthographicSize at 5 in edit mode, in decorate and after cancelling decorate, and halves it once back in the garden.